The edit-mode settings object for WMS text boxes has a public field named `DefaulSubject`, which is a misspelling of "DefaultSubject". It sits next to `DefaultText`, so the mismatch is confusing, easy to mistype, and looks careless to anyone reading or extending the code. The field should be called `DefaultSubject` everywhere it is read or written. Behaviour must not change: default positions, read-only prefills and the check that a confirmed value matches the default all have to work as they do today.

The edit-mode class declares `DefaultText`, `EditText` and an int field `DefaulSubject` that holds the id of the preselected subject. In this file it is set from `ZIA.Umisteni1` or `ZIA.UmisteniDef` when working out the starting position, and it is reloaded from `hodnota.Subject` when a stored value exists. It is also compared with zero when deciding whether the stored value still applies after `ShowTextBox`. During validation, a confirmed (`Potvrzovany`) box throws "Načtená hodnota {0} neodpovídá hodnotě {1}." when `DefaulSubject > 0` and `rb.Subject` differs from it. The only problem is the name.

I am renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A forwarding property would leave two names for one value and keep the typo alive. Because this is a public field, the rename breaks every caller until they are updated. So I change the declaration and every reference together. That covers the rich-box `SetValue` call, the document handlers that prefill `Umisteni1`/`Umisteni2`, `Utvar`, `NakladovyOkruh`, `Zakazka`, `VyrobniPrikazy` and `Operace_VP`, and the `Podklad` and `Zdroj` setup code. The compiler will flag any reference I miss in the project. Anything outside the project that binds to the field by name, through reflection or serialization, probably needs a separate look.

Nothing else should change. Every condition keeps its operators and its zero and positive thresholds. A test should pin down three things. A stored value still fills in `DefaultText` and `DefaultSubject`. The fallback after `ShowTextBox` still applies only when both are empty or zero. A confirmed box with a different subject still raises the mismatch exception.